There is no UI test showing that a lane on a default planogram can take a product from the product search. In the default planograms screen, a user double-clicks a lane on the cold drink model's layout, opens the lane editor's product search, searches "chips", and picks Potato chips. They then take the default price and save the lane and the screen. Nothing checks that the saved default then holds Potato chips at 1.00. This path crosses three nested dialogs and could silently break, so it needs a test. The stored data must be restored afterwards.

The existing tests here cover the Par value on DefaultPlanogram_2 for model 2. Nothing covers changing a lane's product. To reach a lane, the test has to go through the Planogram control's double-click handler. I will invoke fillPanel_MouseDoubleClick by reflection, because it is non-public, with a point at the centre of the second drawn lane from Drawn(planogram). First I pick model 2 in cmbModel, let it settle, and make row 0 the grid's active row, so the planogram shows the right lanes. Simulating a real mouse event would be more fragile than calling the handler directly.

The lane editor opens as a dialog, and the product search opens from its btnSearch while the editor is still up. The fixture probably closes or flags forms that are left open, so I add MachineLaneEditForm to ServerFixture.LeftOpen for the length of the test. In the search dialog I find the single UltraTextEditor, type "chips", and press the Search and OK buttons by their text, since the search form's control names are not what I want to rely on. Back in the editor I click btnSetDefaultPrice and btnSave, then btnSave on the screen.

The assertion reads ProductId, Product and Price from the stored row in one string and expects "2 Potato chips 1.0". The stored row is shared with the other tests, so I take a copy of its ItemArray before the test and put it back in a finally block. The LeftOpen entry is removed in the same finally, so a failure does not leak into later tests.